The code control's font setup and the handwriting font chooser each carry their own copy of the "is this family actually installed?" check. That check is subtle, because a missing family silently returns the default face. Keep one shared check so the two cannot drift apart.

In the code control, the monospace font is picked through a local static function, Installed. It calls SKTypeface.FromFamilyName and keeps the result only if its FamilyName equals the family that was asked for. The reason is that FromFamilyName answers with the default typeface when a family is missing, so a plain null-coalescing chain would never fall through. StyleManager's handwriting chooser has the same one-liner, word for word. If someone later changes how the match is done, for example a case-insensitive comparison, one copy would change and the other would not.

I'm moving the helper into StyleManager as an internal static InstalledTypeface, with the FromFamilyName caveat in a doc comment, and calling it from both places. Internal is enough because both files sit in the same project. The Consolas, then Courier New, then Monospace order stays as it is. The final fallback still calls FromFamilyName directly, so it always yields a face. A test should check that a missing family returns null and an installed one returns its typeface.